The object factory is reached through several different and clumsy paths: a namespace and a class both named ObjectFactory (forcing ObjectFactory.ObjectFactory.Get), a separate Jallavik.ObjectFactory.Core.ObjectFactory, and an instance ObjectFactory property on some managers. I want one factory that every caller reaches as plain ObjectFactory, so call sites read the same everywhere and nothing depends on the old locations.

This user service imports the Jallavik.Cms.ObjectFactory namespace and then calls ObjectFactory.ObjectFactory.Get<IRequestInformationManager>() in both Login paths. Each path sets the authentication cookie with the site's default currency and default content language, but only when userData.Id is positive. The doubled name exists only because the class sits inside a namespace of the same name. Once the factory becomes a single static type named ObjectFactory directly under Jallavik.Cms, the namespace import stops resolving and the doubled references break. So I am switching the import to a using static of that type and shortening both calls to ObjectFactory.Get. Inside Jallavik.Cms.Framework.Services.User the simple name probably resolves to the type through the enclosing namespace anyway. The static import is therefore mostly for clarity.

I could fully qualify each call as Jallavik.Cms.ObjectFactory.Get, as the notification preference manager does. Here the short form keeps these long lines readable. Other managers need the same treatment: callers of Jallavik.ObjectFactory.Core.ObjectFactory, and managers that used this.ObjectFactory along with the Jallavik.Cms.API import. Any leftover instance property named ObjectFactory would compete with the type name, so those references have to go. Behaviour should not change. A test should pin down that a login with a positive Id still sets the cookie with the default currency and content language, and a non-positive Id does not.